In the command-line task's configuration, ticking "Save result to file" is not reliable. The choice only holds while the task stays on screen: if I tick it, look at another task, then come back before typing a file path, the box is unticked again and I have to redo it. Under Mono the file path box may also fail to appear right after ticking. I want the tick to stick with the task until I untick it, the file box to show as soon as it is ticked, and a run to write the command's output to the chosen file.

Today BaseLoggingTaskDetailModel keeps LogsEnabled in a private _logsEnabled field that its constructor derives from whether task.LogsFilePath is set. The detail model is probably built anew each time a task node is selected, so a tick without a path exists only in that one model instance. When the user comes back to the task, the new model sees an empty LogsFilePath and reports false. That is the cause: the state lives in the view model rather than the task.

The fix I prefer is a LogsEnabled property on BaseTaskDefinition. The model's getter becomes Task.LogsEnabled or a non-empty LogsFilePath, and the setter writes Task.LogsEnabled. Setting it to false still clears LogsFilePath. Caching the flag elsewhere, for example in the editor keyed by task, would be a second copy of task state and easy to get out of sync. I do not plan to serialize the flag, since a saved logs file path already implies it. An edge case follows: a tick with no path is kept only for the session, and after a reload only a set path ticks the box. The early return on IsReadOnly or an unchanged value stays as it is.

The second problem is Mono. Its WinForms bindings probably do not react to PropertyChanged from the bound object, so chkLogsEnabled and panLogsFilePath can show stale values after the model changes. In the command-line detail's PropertyChanged handler I will re-read those two bindings through ReadBindings before raising the data-changed event. Other logging task details may need the same handling and should be checked.

The test should drive the real editor. It adds a command-line task running /bin/echo, ticks chkLogsEnabled, and asserts that panLogsFilePath is visible. It then adds a second task, shows the first one again through a new Show helper on the test editor, and asserts the box is still ticked. Finally it types a temp path, runs the task, and checks that the file holds the echoed text. Separately, I want to pin down the validation radio buttons. Clicking String Comparison and answering No to the switch question should leave JavaScript Validation as the only one checked.